When a concrete section is saved from the old concrete sections form, the gross area is taken from the area text box, which users only see and may not keep current. For rectangles the flange width also goes stale because its box is hidden. Separately, the stirrup leg check for rectangular columns compares the section's width and depth against metre thresholds, but those dimensions are stored in the current unit system (e.g. cm). So columns get the wrong number of legs. Area and leg count should follow the real dimensions in any unit system.

Right now, when the form writes back to W1, it sets W1.A from CDbl(TXT_Afix.Text). That box is display-only, so the stored area can differ from the section's actual dimensions. For a rectangle the flange box is hidden, so W1.Bf keeps whatever value it had before, even though the width the user edits is Tw. I'll set Bf equal to Tw when Type is ConcreteSectionType.Rectangle. Then I'll compute A with W1.Return_Area(False, GeneralInfo) so the area comes from the dimensions, not from parsing the text box. The Bf assignment has to happen before the area call, because Return_Area probably reads Bf. I still need to check that Return_Area handles every section type that can reach this path.

In Check_Number_of_stirrup_legs, the thresholds 0.31 and 0.46 are in metres. Math.Max(S.Tw, S.H) is in model units, but the comment's example implies metres. I'll scale the value by UnitConvert(GeneralInfo.UnitSystem - 1).Dx over the SI factor, then divide by 100. This mirrors how other conversions use UnitConvert, rather than hardcoding a cm factor that would break in other unit systems. A test should confirm three things. Tw 30 and H 40 in cm should give 3 legs. A value exactly at 0.46 m should still give 3. The same physical column should give the same count under a non-SI unit system.